The Dynadim feature code names its min dim level, midnight line and time-based operations "Reset", but all they do is read those values from the node. The misleading names confuse anyone tracing the read flow. They should be named as reads across the base class, its implementations and the data handlers.

The abstract methods SendMinDimLevelReset, SendMidnightLineReset and SendTimeBasedReset in DynadimScriptBase each issue only a ReadCommand or ReadMemoryBank with a response handler. The public Queue*Reset wrappers clear the matching FeatureData table and queue the send with ReadWriteStatus.PeriodicallyCheck. The data handlers call those wrappers from their read paths. Nothing resets anything, so the names misdescribe the behaviour. The comment saying "Resets are queued as PeriodicallyCheck" repeats the error.

A rename to *Read is the right fix, not new read methods alongside the old ones. It keeps behaviour identical and leaves no stale names. Because the methods are abstract overrides, every subclass has to change together or the build breaks. That includes the handler here, DynadimmerFeature and the class in the FeatureDynadimmer namespace. The callers in DynadimmerDataHandler and DynadimmerDataHandler2 change too, and so does the comment. No addresses, lengths or callbacks change. A build plus the existing read tests is enough to confirm nothing shifted.